Looking up the computer name fails outright on systems where the Windows DLL behind GetComputerName can't be loaded, such as non-Windows hosts. The lookup should still return the machine's name there, so that callers keep working the same way they do on Windows.

Right now the routine calls the GetComputerName API with a buffer and its size. It then cuts the buffer at the first Chr(0) using Left and InStr, and checks ret afterwards. If the DLL can't be loaded, the declare throws DllNotFoundException, and nothing above the call catches it, so the lookup fails. The framework already exposes the same value as Environment.MachineName. So I only want to catch DllNotFoundException around the call, and I don't want to replace the API everywhere. That keeps Windows behaviour unchanged.

In the fallback I append Chr(0) to the name and set ret to 1, so the existing truncation and the success check treat it like a normal API result. Without the terminator, InStr would return 0 and Left would be given -1, which raises an error. The SHGetFolderPath lookup elsewhere gets the same treatment with S_OK. A test should simulate the missing DLL and check that the returned name equals Environment.MachineName, with no stray terminator.